Several test fixtures each build the start scene's Transition object by hand: a panel as child 0, a camera, and a dummy loader under that camera. Copying this setup invites drift. There should be one shared way to build a correctly shaped Transition, so every test gets the same setup that the real start scene uses.

Right now BuildStartScene in Program builds Tools, then builds the Transition inline. That means a Transition GameObject with a Panel as child 0, a Transition Camera with a Camera component, and a Dummy Loader with a MeshRenderer under that camera. It then adds the Transition component, sets dummyLoader, and hands the result to a new StartGame. LevelLoadTests, MenuTests and EndLevelTests each repeat the same hierarchy, and EndLevelTests goes through its own Child helper. The hierarchy has structure that matters, the panel must be child 0, so duplicates are fragile.

I'll move the Transition construction into a public static method on Program that returns the Transition. BuildStartScene keeps creating Tools first and then StartGame, and assigns the returned Transition to start.trans. The object order changes slightly: StartGame is now created before the Transition's objects rather than after. I should check that nothing relies on that order. Each test fixture then calls the helper instead of its own copy. The existing tests that load levels and menus through the transition should keep passing unchanged.